The pet information panel's experience bar no longer fits the progress bar's value type. Passing the pet's current and maximum experience straight to it is not accepted. The panel should again show the pet's experience filling against its maximum, as the other pet and fashion windows do.

Right now the panel hands MountAndPetDataCenter.MWServerData.maxExp and exp straight to progressBar.setMax and setValue. It then writes the "exp/maxExp" text with setText. The progress bar's setters probably work in long now, and these fields don't convert on their own, either because of their type or because overloads have become ambiguous. The same calls in PetInfomations and FashionWindow need the identical fix, so I'll cast both arguments to long at the call site. I won't change the type of the server data fields. That would spread into whatever fills MWServerData and every other reader of it, and this panel only needs a number for the bar.

One edge is worth keeping in mind. If exp or maxExp can hold a fraction, the cast truncates it, so the bar could sit a hair off the text. The text still prints the raw values. A check should confirm that the panel builds and that the bar's fill matches exp over maxExp for a typical pet level.